When a customer's landline number is typed into the mobile phone field, it stays there, even though the customer's country has separate number patterns for mobiles and landlines. It should be moved into the landline field so contact data stays correct and mobile-only features (such as texting) do not target a fixed line.

The pays table carries regextel1 and regextel2. Here regextel1 is probably the mobile pattern and regextel2 the landline one, matching membre tel1 and tel2. Today a number put in tel1 via SetMembreTel1 probably passes through untouched, or is flagged as invalid, even when it matches the country's landline pattern. What I want is for the client check, run through ListCheckData, to notice that tel1 fails regextel1 but matches regextel2. In that case it should move the number into tel2, clear tel1, and report no error. Moving it is kinder than rejecting it, because the user plainly meant a landline.

Edge cases need a look. If tel2 is already filled, moving the number would overwrite it, so that case probably needs its own rule. A number matching neither pattern should still raise the usual error. A country without patterns should see no change.

The test I'm writing builds a fresh country with French-style patterns, mobile 06/07 and landline 01–05. It creates a client in that country with the name, shop and card type set, and puts 0145000000 into tel1. It then pins three things: ListCheckData returns empty, tel1 becomes "", and tel2 holds the number.